A Klondike game gets declared lost even though a useful move remains. A run lying on another card can shift to a matching card, and that uncovers a card that could go to a foundation. Stuck detection should count that as progress and not end the game.

Right now IsCardCanMove counts a card as movable if it can go to a foundation. It also counts if it has no parentCard and either FindTableTarget finds a spot or CanGoToEmptySlot holds. The parentCard rule is there so a run just shuffling sideways between two equal cards doesn't look like progress. That is too strict, though. Say the heart 7 sits on the spade 8 and can move onto the club 8. That move frees the spade 8 for its foundation, so the lose check is wrong here. I'll relax the guard. A run on another card also counts when some foundation in Foundations accepts parentCard.GetCard(). Then the sideways move is worth making.

The foundation check stays first. The CardsOnPile and Interactable exclusions stay too. I need parentheses so the widened condition still combines with the target check before the OR with CanGoToFoundation. The doc comment needs to say this too. For the test, I'll extend the stuck-game case. The old queens-over-kings layout should still lose. In a new layout, tapping D6 and then H7 shouldn't give GAME_LOSE, and S8 should then go home. I'll also check the pile and table counts and where Heart_6 ends up.